Opening an appraisal's visibility settings crashes with a null reference when the visibility API call returns no resultset or no items. Instead of crashing, the screen should treat that case as "nothing configured" and show the existing no-configuration message.

Right now the code awaits CallApiAsync for the appraisal's visibility endpoint and immediately dereferences result.Item2.Items to cast it into a list of Appraisal_Config_Visibility. If the call fails, or the server sends back an empty body, Item2 or its Items is probably null, and the dereference throws before we reach the !acv.Any() check. That check is exactly where we already handle the "nothing configured" case by setting ShowNoConfigMessage.

The simplest fix is to null-propagate through Item2 and Items and fall back to an empty list. The existing branch then shows the no-config message with no other changes. I could inspect Item1 for an error status and show a separate error, but that would mean guessing what Item1 means here. I'm not doing that yet, though it still deserves a look. A test should cover a null Item2, a null Items, and a populated list, and confirm that the first two set ShowNoConfigMessage without throwing.